In the camera follow script, Update stores the target's body center in a local named `cube`. The name suggests a leftover placeholder object and misleads anyone reading the look-at logic. It should be renamed to describe what it holds, with the camera's behaviour left exactly as it is.

Update takes the transform from m_target.Body.Center and builds a LookRotation from the camera's position toward it. It then lerps the camera's rotation toward that target by m_speed each frame and draws a debug line to the same point. All of that is correct. The local is just called `cube`, so a reader could assume the camera tracks some literal cube and not the body's center. I'll rename it to `bodyCenter` and update both of its uses, the LookRotation argument and the DrawLine endpoint.

Nothing else changes. The call `bodyCenter.transform.position` is redundant on a Transform, but it returns the same value, so I'll keep that form rather than touch behaviour in a rename. The related cleanups elsewhere are renames, except that AvatarModel also drops the `as AvatarBody` cast on the `InstantiateAndAttach` argument and inlines the prefab arrays into their loops. No new test is needed: the scene should look and behave identically, and compiling cleanly confirms no reference was missed.